Table AutoSum has to keep reading its cells the same way while the shared range parsing it relies on is being reworked. It should still accept one cell such as B5 or a range such as B2:D9, total what it covers, and refuse anything unreadable with the same "Which cells?" message.

Today AutoSum passes the "range" value, or "cell" when there is none, to ParseRange. It throws on a null result with `?? throw` and then reads the corners as r.r0, r.c0, r.r1 and r.c1. Those names come from whatever tuple ParseRange returns. If ParseRange's result shape or element names change, which probably happens as range parsing is reworked elsewhere, every later use of r breaks. To stop that, I deconstruct the result by position with an `is var (…)` pattern and rebuild a local tuple named r0, c0, r1, c1. The no-match branch keeps the same throw, and the rest of the method stays as it is.

This only holds if ParseRange still returns its four values in row, column, row, column order. That needs a check against its current definition, because a swapped order would still compile and would sum the wrong cells without any error. A test should sum a single cell and a range that runs past the table edge, which gets clamped. It should also check that an unparseable range still gives the "Which cells?" message and that a start past the table still gives "The cells are past the table."